Resolving the UI task scheduler uses two separate paths depending on whether the caller is already on the UI thread. This makes a small lookup harder to read and maintain. I want a single path that still returns the UI-bound scheduler from any thread.

When an application dispatcher exists, the getter checks `dispatcher.CheckAccess()`. On the UI thread it calls `TaskScheduler.FromCurrentSynchronizationContext()` directly. Otherwise it marshals that same call through `dispatcher.Invoke`. Either way it caches the result in `uiTaskScheduler`. The split is redundant: WPF's `Dispatcher.Invoke` runs the delegate inline when called from the dispatcher's own thread. So always going through `Invoke` produces the same scheduler without the branch. I'm doing the same kind of simplification in `WaitCursor`, where `Run` collapses to a bare `Dispatcher.Invoke` call.

The cached early return stays as it is. So does the final fallback for when no application dispatcher exists, which returns a scheduler for the current synchronization context or `TaskScheduler.Default`. A test should resolve the property once from the UI thread and once from a background thread. Both should yield a scheduler whose tasks run on the UI thread, and the second access should return the cached instance.